The lookup code that finds whether a scanned or picked item already sits in the invoice line list stores its result in a variable called `obj`. The name says nothing about what it holds, which makes the merge-or-add logic harder to read and review, in both the scan path and the alias-picking path. Rename that variable so it clearly says it holds the existing invoice line matching the scan. Behaviour must stay exactly the same. This is a readability cleanup only.

In both places, the code declares an `object` initialised to `new object()`. It then fills it with a `Find` over `bsInvoiceLineCons.List.OfType<InvoiceLineCon>()` and passes it to `bsInvoiceLineCons.IndexOf` to get `Index`. `Index > -1` decides whether an existing row is incremented or merged, or a new line is added. In the scan path the lookup matches on `PartNumber == Line.ItemCode`, or on `AliasItemcode == Line.AliasItemCode` when `IsAliasOnly` is true. In the alias-picking path it matches on `AliasItemcode == item.Alias`. The variable is only a holder for "the existing line, if any". The name `obj` hides that, so I'm renaming it to `existingLine` in both spots.

I'm keeping the change to a pure rename. The surrounding code invites further cleanup. The `new object()` initial value is overwritten straight away. The first part-number `Find` in the scan path is repeated by the if/else that follows. The type could be `InvoiceLineCon` instead of `object`. Touching any of those would still be a behavioural edit to review, though. For example, a `null` from `Find` passed to `IndexOf` currently gives -1, and that would need checking again if the type or flow changed. So I leave those for a separate change and only swap the identifier.

Each variable is local to its own block, so the two renames don't collide. The rename covers the declaration, every assignment, and the `IndexOf` argument in each block. I still need to confirm that nothing else in those scopes refers to `obj`. No new tests are needed. Scanning the same part twice, scanning an alias-only item twice, and picking the same alias twice should behave unchanged: the quantity is incremented, not a duplicate line added.